The database trace listener corrupts log rows whenever a logged category, description or detail text contains a "|". Every later value lands in the wrong stored-procedure parameter, so rows end up with mismatched columns or fail to insert. Entries whose execution time is "n/a" also cause trouble, because that text cannot go into the numeric execution-time column. The batch flush should also fire reliably once the buffered count reaches the configured maximum, even when it has moved past that number. Logged text should reach the database exactly as written, in the right columns.

Today each log entry is built by joining category, description, detailed description, execution time and log date/time with COLUMN_SEPARATOR ("|") and added to a StringCollection. When the entry is saved, the string is broken apart again with message.Split on that separator, and the pieces go to the SPR_INSERT_TRACE_ENTRY parameters by position. Nothing stops a field from holding a "|" itself. A description that quotes a pipe-delimited value, or an exception text that contains one, yields more than five pieces, and every value after it shifts one parameter to the right. The class comment already admits this.

I want to keep the single-string storage, because _collection is a StringCollection and the save path is built around strings. So I'll escape on the way in and unescape on the way out. On write, each field doubles any backslash and puts a backslash before "|". On read, I replace Split with a small scanner: a backslash takes the next character literally, an unescaped "|" ends a field, and anything else is appended. Picking a rarer separator only makes the collision less likely, not impossible. Storing structured entries would reach further into the collection type and the save loop. Escaping fixes the problem with changes only where the string is built and where it is parsed.

Edge cases need care. A null field passes through the escape helper as null, and string.Concat treats null as empty, so the field still ends up blank and becomes DBNull as before. A field ending in a backslash is written as two backslashes, so it can't swallow the following separator. A lone trailing backslash in a malformed string is not followed by another character, so the scanner falls through and keeps it as a literal. Values are still trimmed after splitting, as now.

Two related fixes go in too. The execution time can be the literal "n/a". The existing comment says it has to be converted to Int64, yet the loop passes it on as a string. I'll map "n/a" at position 3, which is ExecutionTime in the documented parameter order, to DBNull, the same as a blank field. The flush check is also `_collection.Count == _maximumRequests`. The collection is unsynchronized and concurrent Write calls can race, so the count can probably step past the limit and never flush. Changing the check to `>=` makes it fire anyway. The race itself stays, so locking still needs a separate look.

Tests should round-trip fields containing "|", "\", "\|" and a trailing "\", and confirm each lands in its own parameter unchanged. They should also check that blank and null fields become DBNull, that "n/a" becomes DBNull only at the execution-time position, and that a collection whose count is already at or above the maximum triggers SaveLogs on the next write.